While the news window is open, an article that the server adds to the news feed does not appear in the window until it is closed and reopened. It should appear right away, at its proper place in the order, with the newest first.

The news window's update path walks the sorted data and overwrites `_data[index]` when it finds a matching entry. When nothing matches, the item is dropped. Existing items refresh in place, but an article that arrives in news_feed.list after the window opens never reaches `_data`. The carousel is not rebuilt either, because `createCarousel` stays false. My fix is, in the no-match case, to insert the item into `_data` at position i and set `createCarousel` so the view rebuilds. Rebuilding the whole list on any change would also work, but it throws away the in-place refresh for the common case. Inserting at i keeps the sort order the data already has.

The test opens the window, adds an "n3" article with a later created_at to the player state, and then calls the model's `dataUpdate` the way the client would on that change. It checks that `_data` reads n3, n1, n2, which pins both that the article shows and that it goes first. Removed articles probably need a separate look.